Two view-model base classes that take part in the property-change amendment contract can only raise change notifications by property name. Callers holding a ready-made PropertyChangedEventArgs need these classes to raise it as given, or they fail the interface contract.

Both classes expose OnPropertyChanged(string), which forwards to Prism's RaisePropertyChanged. The second one also carries [QuickPropertyChanged]. INotifyPropertyChangedAmendment probably now declares NotifyPropertyChanged(PropertyChangedEventArgs) as well, so each class needs an implementation. I implement it explicitly so it stays off the public surface and does not compete with OnPropertyChanged, which is virtual and public. I could pull args.PropertyName out and call RaisePropertyChanged, but that would throw away the caller's instance. It may also change meaning for an empty or null name, which usually stands for "all properties". Passing the args to NotifyHelper.RaiseArgEvent keeps the same object all the way to the handlers. It is worth checking that RaiseArgEvent can reach the PropertyChanged event that NotificationObject declares.

The using for Grassland.Infrastructure.Events looks unused now, and neighbouring files drop stale Infrastructure namespaces in the same way. I still need to confirm that nothing in this file depends on it. A test should raise a specific PropertyChangedEventArgs through the interface on each class. It should then assert that subscribers receive that same instance with the property name unchanged.